The boss bee health display script has needless scaffolding. Throwaway locals such as `safer` and `newwidth` are assigned and reused only to feed a single assignment. `newLength` is initialized to zero and then immediately overwritten. This makes the sizing code harder to read than it needs to be. Tidy it so each value is written directly where it is used, with the bar's size, position and fill exactly as before.

In the setup code, `width` is computed from `Screen.width` and then copied into `safer`. `newwidth` holds `width/4`, then is reassigned to `width/(4.3f)`, and `safer` is later reused for `width/(5.752f)`. Each of these values feeds exactly one pixelInset field. The same locals being reassigned to unrelated meanings is confusing, and the names say nothing about what the values are. In the update path, `newLength` is set to 0.0f and then overwritten on the next statement. I'll put each expression straight into the Rect field it sets, and declare `newLength` with its real value. I'm keeping `newLength` because it reads as the fill length of the bar.

The get-Rect/modify/set-back pattern stays. Inset is a struct, so each copy has to be written back, and I'm not merging those blocks, to keep the change purely cosmetic. The arithmetic must stay identical: the same float divisors and `bossBee.health*(width/40)`. Any check should confirm that the guiTexture and healthbar insets match the earlier values for a given screen width and health. The other changed files probably make similar cleanups, and they still need a look.